The battlefield code reaches shared models through unreadable member names, such as the glyph-named grid field on ModelBattlefield and opaque fields on grid items. This makes punch-attack and related logic hard to read and maintain. Give these members descriptive names, with behaviour unchanged.

The punch-attack controller walks the cells around a position and looks each one up through ModelBattlefield.Instance's grid model, which is reached through a single-glyph field. It skips cells with no grid info, such as those off the map. It then goes through each grid item's collection of GridItemInfo, fills a dictionary keyed by info, and calls GetAttack on each info's block, which it casts to ModelBlock. None of the names ࡀ, ࢆ or ajc tells the reader what it holds, and the same is true across other controllers, ModelMissile, the unit models and the tests. I'm renaming them in place to modelGrid, items and block, to match the names the other files are moving to (modelMilitary, radius, halfWidth and so on). I'm not wrapping them in accessors, because a pure rename keeps the semantics identical. Every reference across the project has to move together, or the build breaks. The existing tests only need their references updated, and they should pass unchanged. They cannot by themselves pin down that this is only a rename with no change in behaviour.